Some local names in BoneExploder are hard to read. In Merge, the two parameters `t` and `t1` hide the fact that they are corner positions in the triangle index array. The wait object in the explode coroutine is called `waitfixedupdate`, against the usual camelCase. These should get clear, conventional names, with no change in behaviour, so the code is easier to follow and maintain.

Right now Merge takes `t` and `t1`. It uses them only to index `triangles`, then reads `boneIndex0` from the `boneWeights` entry that each resulting vertex points to. So they are positions of triangle corners, not triangle numbers or vertex indices, and `t`/`t1` says none of that. I'll rename them to `corner0` and `corner1` to match the `boneIndex0`/`boneIndex1` pair they feed. The rest of Merge's body probably uses the old names too, so I need to go through it and rename every use. Callers pass these arguments by position, so they shouldn't need edits, but I'll still check for named-argument calls.

In the coroutine, the `WaitForFixedUpdate` instance is created once before the 4-second loop and yielded on each pass. Renaming it to `waitForFixedUpdate` keeps it reused rather than allocated every frame, so nothing changes at runtime. This is a pure rename, so there is no new behaviour to test. Compiling and running the explosion once to confirm it looks the same should be enough.